The component configuration tree leaks event handlers and view models. Each time a controller or KP interface node rebuilds its children, it attaches one more ChildrenChanged handler to the same model collection. A single change to that collection then runs the handler several times. Removing a child or cleaning up a node never detaches these handlers. A removed child view model also keeps listening to its model's property changes. Cleanup can also throw when an IEC agent controller has no Physical. Rebuilds, removals and cleanup should leave exactly one live subscription, or none, with no errors.

Right now, when the rebuild path runs with _childs null or createData true, it attaches ChildrenChanged to BaseObject.Children.CollectionChanged and never detaches the handler first. The comment there admits that every rebuild stacks another handler. Cleanup unsubscribes and cleans up the child view models, but it never removes ChildrenChanged from the model collection. Because the model outlives the view model, the model probably keeps the view model alive too. The child-removal handler takes the child out of Childs on the UI dispatcher and, if the child was checked, moves the check to this parent. The child's BaseObject.PropertyChanged still points at OnPropertiesChanged, and the child is never cleaned up. UnsubscribeEvents reads agentControllerIEC.Physical.Software without checking Physical for null.

I want to keep the fix local. In the rebuild, I detach ChildrenChanged right before attaching it. Detaching a handler that isn't attached does nothing, so the first build still works, and later builds end up with exactly one handler. In Cleanup, inside the existing _childs != null block, I detach it under the same condition that attaches it: BaseObject is Controller or IsInterfaceKP. I could track a "subscribed" flag instead, but remove-then-add is simpler and idempotent. When a child is removed, I detach OnPropertiesChanged from its model and call child.Cleanup() after the dispatcher removal. The check then moves to the parent as before. Physical gets a null-conditional. I also update the comments on the rebuild and on UnsubscribeEvents so they describe the new behaviour.

One edge case: Cleanup detaches only when _childs is non-null, but the handler is attached only while building _childs, so the two stay consistent. Tests should cover several things. Rebuilding several times and then adding one model child should call ChildrenChanged once. After Cleanup, changes to the collection should not reach the view model. A removed child should stop reacting to its model's PropertyChanged. Cleanup on an AgentControllerIEC whose Physical is null should not throw.